The sync relay keeps listing a device long after it has stopped sending heartbeats, so other members see stale devices. A device that misses three heartbeats (sent 10 s apart) should drop off the relay's device list. The relay test should confirm this.

The relay test already sends a heartbeat with a payload, lists devices, and checks the entry's DeviceId, Payload and a LastSeenUnixMs within the last minute. It never checks that old entries go away. The relay stamps last-seen on each entry, so the list can filter on it. With heartbeats every 10 s, three missed beats puts the cutoff around 30 s. I'd probably apply the filter at list time against last-seen instead of running a background sweeper, but the relay's handling still needs a look.

The test extends the existing case. It waits 31 s, one second past the 30 s mark so the boundary isn't flaky, then sends a heartbeat from a new Guid and asserts that ListAsync returns exactly one entry, the new device. That shows the stale device is gone while fresh ones still appear. It also adds over half a minute to the test run, which I accept.